The partial class VConnectDataContext is split over many files, and each file restates the base class and its own subset of interfaces in a different order. Every file also carries a long pile of unused using directives. This makes the declaration hard to read and easy to get out of step between parts. Each partial should hold only its own members and the namespaces it actually uses.

Right now this partial declares VConnectDataContext as deriving from DbContext and implementing IVConnectDataContext and IVConnectRepository. The other parts each list their own mix. Some add IVConnectOpsProviderRepository, IBaseRepository, IDisposable or IOperationsDBContext. One writes System.Data.Entity.DbContext in full, and another qualifies SelbeLix.Operations.Persistence.Sql.IOperationsDBContext. C# merges the base lists of all partial parts, so these repeats are legal, but they are noise and mislead readers about where the contract is defined. I want the base type and interface list stated in a single place, so every other part, this one included, becomes a bare "public partial class VConnectDataContext". Before I strip this one, I still need to check that some part of the class keeps the full list, including DbContext.

The usings go too. Namespaces like Adapter.VMM, Common.Exceptions, Common.Contract, Data.Configuration, Api.Utils, Operations.Persistence.Sql.Data and Api.Common appear unreferenced in this file. Dropping them changes no behavior, but an extension-method namespace can look unused when it isn't, so the real check is that the solution still builds. Beyond that, a test only needs to confirm the context still resolves as IVConnectRepository and IVConnectDataContext.